Several inputs in the smooth-data editor crash the application when they hold unexpected text. Dragging a word from another window onto a texture box throws, because only a decimal texture index is expected. Pasting non-hex text into either colour box throws, and so does pasting non-numeric text or a number too large for Int32 into the unknown-value box. Loading a file that is not valid smooth data, such as the listing produced by Save, also throws. Bad input of these kinds should be ignored, or reported in the case of a failed load, so the editor keeps running and existing data is left as it was.

Today the texture drop handler passes the dragged string straight to Convert.ToInt32. Its own comment admits this throws unless the string is a decimal index, and dragged text from other windows often is not. The two colour TextChanged handlers zero-pad short input and then call Convert.ToByte with base 16 on three substrings. PreviewTextInput only filters typed characters, and pasted text gets around that filter, so a non-hex character reaches the conversion and throws. UnkownValueTextBox_TextChanged checks only for an empty box before Convert.ToInt32. That call fails on overflow, and on pasted non-digits for the same paste reason. The load handler iterates SmoothFileParser.parseSmoothFile directly, so any exception from parsing escapes the click handler.

For the integer cases I'll switch to Int32.TryParse and return or skip on failure. That way the stored value or combo box simply stays as it is, which matches the existing behaviour for an empty box. For the colour boxes, checking that every character of the padded content passes Uri.IsHexDigit before the conversions is simpler than wrapping three Convert.ToByte calls. It also keeps the colour untouched rather than half-updated. One point needs a look: the padding only handles length below six, so I should confirm whether MaxLength on the boxes prevents longer content. The hex check doesn't address that. In the drop handler the early return comes after box.Opacity is reset to 1, so the visual feedback still clears. updateCodePreview still runs in the unknown-value handler even when parsing fails, which is harmless.

For loading, I don't want to touch the parser. I'd rather parse into a local list inside try/catch, show ex.Message in a MessageBox titled "Load smooth data", and return before anything is added. Because parsing completes before the list box is modified, a bad file adds nothing and leaves the current blocks alone. That avoids a partial append. Catching Exception broadly is acceptable here since any failure should be reported the same way.

Tests should pin down several cases. Dropping a non-numeric string adds no combo item. Pasting "zzzzzz" or a string with one non-hex character leaves the colour unchanged, while valid hex still updates it. "99999999999" and "abc" in the unknown-value box leave unkownValue untouched. Loading a Save listing shows the message and leaves the list box count unchanged, and a valid file still appends and selects the first item.